The Sudoku program does not work properly when run under Mono, especially outside Windows. The folder the board files are read from comes out wrong, so the boards cannot be found. The level drop-down does not show the level of the loaded board. Changing its selection can crash with a null reference. The digits on the small number buttons look too large for the buttons. The program should start cleanly, find its files next to the executable on any platform, show the current level, and fit its number labels, so it can be used beyond Windows Mobile and desktop .NET.

Right now `DirPath` is built from `GetName().CodeBase`, which is a URI, with a hard-coded backslash appended. `Path.GetDirectoryName` on a URI keeps the `file:` scheme prefix, and the backslash is wrong on Unix. Every path built from `DirPath` is therefore broken there. `Assembly.Location` gives a plain file-system path, and `Path.DirectorySeparatorChar` gives the right separator for the platform, so I'll switch to both. I still need to check that nothing else takes that URI form apart or depends on the trailing backslash.

For the combo box, the form sets `comboBox1.SelectedItem = vBoard.BoardLevel`, which is a `VisualBoard.Level` enum value. The `SelectedIndexChanged` handler compares `SelectedItem` against `Translate(...)` values, so the list probably holds translated strings and the enum never matches. I'll assign `Translate(vBoard.BoardLevel)` so the same representation is used everywhere. Under Mono, setting `SelectedItem` to something not yet in the list clears the selection and still raises `SelectedIndexChanged`. The handler then calls `comboBox1.SelectedItem.Equals`, which throws. I could make sure the items are filled in before the assignment, but an early return when `SelectedItem` is null covers every way of reaching an empty selection, including the Custom level if it is missing from the list. That return is cheap, and a comment will say why it is there.

The number buttons are 24 by 24 pixels with 14-point text, which is too big for Mono's rendering. I'll drop `normalFont`, `selectedFont` and the per-button font to 12 points so they stay consistent with each other and with the board's 12-point Tahoma.

A test should check three things. `DirPath` must be an existing directory that ends with the platform separator and has no `file:` prefix. After loading, the combo box must show the translated level. Clearing the selection must not throw.